The strings test checks that every resource key the app uses exists in Strings.resx. It also checks that code passes enough values to fill each placeholder. It does not catch a key that is used directly from XAML whose text contains a placeholder such as "{0}". No code fills that slot, so users see the raw placeholder on screen. The test should fail when any XAML-referenced key has a placeholder in its resource value. Separately, the title key of the startup task's journal tweak is built at run time and should count as used.

The test walks the source tree. For .xaml files it pulls every Key=… match that fits KeyShape and records it with Use. For .cs files it finds calls and records keys along with how many arguments they pass. It then compares these against the bundle. It reports keys that are missing, keys built from a prefix the test does not enumerate, and keys whose value has fewer distinct placeholders than the values passed. That last check only looks one way, at too few placeholders. A XAML key is recorded with zero arguments, so a value like "Found {0} items" bound straight in XAML never trips it. The label would show "{0}" literally.

I'll keep a separate set of the keys seen in XAML and collect them in the same place Use is called for .xaml files. After the bundle is loaded, I'll list every XAML key whose value matches Placeholder and assert that the list is empty. The failure message names the keys, matching the style of the other asserts. I'd rather not make the existing short_ check two-way for everything. A key used from XAML with no values may also be formatted in C# with values, so flagging every zero-argument use would give false positives. Only the XAML usage matters here, and any XAML use of a placeholder value is a bug whatever code does elsewhere. Keys that are not in the bundle are skipped through TryGetValue, because the missing check already reports them.

I also want to add the startup task's journal tweak title, Tweak.{StartupTask.JournalId}.Title, to the family through Fam. That key is probably composed at run time from a "Tweak." prefix. Adding it means the unbuilt check sees a family member for it and the key is checked for presence. I reference the constant directly from PelbeVan.Core.Services rather than hard-coding the id, so a rename stays in sync.

The new assert should hold on the current resources. If any existing XAML label carries a placeholder, this test will name it, and the label or its binding will need fixing.